The scheduler's visual controls are too bare for the themes to build on. Day and month views don't size their cells to the visible scroll area, so columns and week rows don't fit the viewport when the control is resized. Time ruler cells have no ready hour and minute text to show. Appointment controls can't hold content, and their templates can't switch parts such as status, interval, location, description or images on or off one appointment at a time. Agenda appointments also ignore the view's style. Each appointment should be able to override these view-wide choices, and a user's own local settings must not be overwritten.

Today ViewControlBase only finds its SchedulerScrollViewer among its visual children, and TimelineViewControl and ListViewControl add nothing to it. AppointmentControlBase derives from Control, so it can't carry content, and it has no properties for what an appointment shows. AgendaAppointmentControl is empty too. So nothing resizes cells when the control's size changes, and templates have nothing per appointment to bind to.

For sizing, I want two abstract bases that hook OnRenderSizeChanged. The day one sets VisualData.CellWidth from CalculateCellWidth. The month one sets CellHeight on the view's ViewVisualData from CalculateCellHeight. The derived classes decide the arithmetic. The base gives them ScrollAreaWidth and ScrollAreaHeight, which are the scroll viewer's viewport size so a scroll bar isn't counted. When no scroll viewer exists yet, they fall back to ActualWidth or ActualHeight. The active view comes from SchedulerControl.GetActiveView, and a failed cast yields null, so a control outside a day or month view does nothing. I guard on DayCount > 0 and on WeekCount > 0 so the derived calculation never divides by zero before the view has data. This needs a new internal DayCount on the day view visual data that wraps GetDayCount. I still need to check that MonthView.WeekCount exists in the form I expect.

For the time ruler, I'd rather not make templates format DateTime themselves. A ContentPresenter subclass watches ContentProperty. When the content is a TimeRulerCellViewModel, it fills HourString only at an hour boundary, using "%H" (the hour on its own, since a lone "H" is not a valid format string). It fills MinuteString with "mm". Any other content clears both strings to null. The properties have only getters, so templates read them but don't set them.

For appointments, each setting follows one pattern: a nullable ShowX or format string that a user sets, paired with an Actual one that templates bind to. A null value means "take the view's". The view's value is probably resolved into the Actual property by view-side code that still needs writing or a look, along with the theme templates that must switch to the Actual bindings. The bool Actual properties default to true, so an appointment shows everything until told otherwise. AppointmentControlBase becomes a ContentControl. I should make sure existing templates and the subclasses still work with the new base. AppointmentControl gets the arrow text formats, ActualBackground and ImageBoxTemplate. AgendaAppointmentControl gets the all-day text, label and resource switches.

AgendaAppointmentControl also needs the view's Style, ContentTemplate and ContentTemplateSelector. I could bind them, but a binding would override what a user sets locally. Instead, each setter method checks ReadLocalValue and applies the view's value with SetCurrentValue only when the property is unset. A user's local value always wins. One caveat: a template that comes in through a style setter isn't a local value, so the view's template probably replaces it. That behaviour should be decided deliberately.

Tests should cover several things. A resize updates CellWidth in day views and CellHeight in month views. Nothing happens when there are zero days or weeks, or when no view is active. The scroll viewport is used rather than the full width. TimeRulerCellPresenter yields an hour only on boundaries, two-digit minutes, and nulls for other content. An agenda appointment with a local Style or ContentTemplate keeps it, while one without takes the view's.